The permission checks before saving, deleting and printing documents pass bare numbers (2, 3, 4, 5) to frmMain.CheckSection. Nobody reading the code can tell which right is being checked without looking elsewhere, and a wrong number would go unnoticed. The checks should name the right they test for (edit, add, delete, print) and behave exactly as they do now.

Right now the save path calls frmMain.CheckSection with OpType and 4 for an existing document, which shows "Değiştirme Yetkiniz Yok!" on failure. It uses 2 for a new document, which shows "Yeni Evrak Kayıt Yetkiniz Yok!". The delete path uses 3, and the print paths in other forms use 5. The comments and messages are the only clue to what each number means. I will swap each literal for the named value already available: Section.EditOperation and Section.AddOperation for the save checks, and RuleTypes.rtDelete and RuleTypes.rtPrint for delete and print. Each is cast to int because CheckSection takes an int. I have to confirm that these members really equal 4, 2, 3 and 5. If any differs, the permission behavior changes without warning.

It is odd that save uses Section while delete and print use RuleTypes. I am following what the forms already use and not unifying the two enums now, though that probably needs a look later. The same bare numbers appear in several forms that check revenue and operation documents, so every call site needs the same replacement. A test should confirm that each check still asks for the same right number as before.